Bought stat upgrades do not survive a restart: when the game starts again, a character's stats go back to their defaults even though the upgrade was paid for. After a reset, the default stats should come back. Saved progress has to persist, and reset has to work.

Today storingvalue.Start decides whether to write a character's default stats by checking its static field, such as Ina_attack == 0. On a fresh launch those statics are zero, so the defaults are written every time. That overwrites any upgrade saved in PlayerPrefs, such as Ina_health raised from 0.5. Within the same session the opposite goes wrong. Startgame.resetgame calls PlayerPrefs.DeleteAll, but the statics keep their old non-zero values. The next Start therefore skips the defaults, and the prefs stay empty. The right signal is whether an attack is saved, so I'll test PlayerPrefs.GetFloat("<name>_attack") == 0 for every character. I'll also update the summary comment and the comment in resetgame to match.

To test a restart, the Play harness needs a constructor that reopens an existing PlayerPrefs file. Today it always creates a new temp file. The test buys the health upgrade with 40000 coins and then restarts on the same file. It checks that the store healthbar fill and the saved Ina_health are 0.6 and that totalcoin is 25000. Then it resets and checks that Ina_health is 0.5 and Akahime_health is 0.85.